In CenterBrokerAddReq, a new instance has WayCode set to null and WayType set to 0. The declared defaults are "client" and 1, and the serializer omits those values on write. So a message with tag 20 or 21 absent decodes to null/0, not the value the sender meant. An unset WayType also goes on the wire as 0. New and decoded instances should hold "client" and 1 when those tags are absent, so round-trips keep their meaning.

Right now the constructor assigns nothing, so _WayCode starts null and _WayType starts at 0. The [DefaultValue("client")] and [DefaultValue(1)] attributes on WayCode and WayType only decide what is left off the wire. A sender that sets WayType to 1 sends no tag 21. The receiver's fresh instance then keeps 0, so the value silently turns into 0. Going the other way, an unset WayType is 0 and does not equal the default, so it gets written out explicitly as 0. WayCode has the same kind of mismatch: an explicit "client" is omitted and reads back as null.

The smallest fix is to give the two backing fields initializers that match their DefaultValue attributes. I could instead remove or change the attributes, but that would change which values stay off the wire and break what peers already expect. Setting the values in the constructor would also work, but the class comment says the constructor assigns nothing, and field initializers keep each default next to its field. I'm assuming the deserializer builds an instance through its normal construction path, so the initializers run before any fields are read. That is worth confirming in a test.

One edge case: WayCode set explicitly to null is still omitted and will now decode as "client". The class and property doc comments describe the old starting values, so they need rewording.

A test should check three things:
- A new instance reports "client" and 1.
- A message with tags 20 and 21 absent decodes to "client" and 1.
- WayType 1 round-trips as 1, and an unset instance writes neither tag.